Undoing the step that first gives a take-down auxiliary table item reference its item type does not work. The setter refuses to return the type to "no reference", so the undo fails or leaves the new type in place. Undo and redo of this property must restore exactly the previous value.

In the undo/redo handler for TableItemRefTakeDownAuxiliaryProperties.ItemType, the code assigns NewValue on Redo and OldValue otherwise through the public ItemType setter. The setter enforces a type rule, and that rule rejects going back to "no reference". So when OldValue is that empty state, as it is after the type is first set, undo cannot restore it. The validation is right for user edits but wrong for replaying history, where the old value was valid by definition.

I will write to the itemType field directly. I will leave the setter's rule alone, since relaxing it would let normal edits clear the reference. Skipping the setter also skips whatever side effects it has, so I call SetModified and OnItemChanged(ItemType) myself. I should check that the setter does nothing else undo needs. A test should set the type from "no reference", undo, confirm it is back to "no reference" and that a change notification fired, then redo.